In the legacy tutorial, several steps point the player at the wrong board slot. The cover and the required tap land on a cell where the move the lesson teaches does not happen. For example, the match-3 step should end in a merge when the player taps the highlighted slot, and today it does not. Steps 3 through 7 and step 13 need to target the slots the lesson is built around, so that following the prompts plays the intended merges and the walkthrough finishes cleanly.

Each step in TutorialLegacy sets RequiredSpot to a Point and places a cover on that board slot. Step 3 uses the match-3 cover on (0,1). Step 4 re-covers (0,1) without setting a new required spot, so the step waits for its panel. Step 5 uses the match-5 cover on (1,4), and step 6 re-covers (1,4). Step 7 asks for (1,0), and step 13 asks for (4,2). On the prepared board these cells are not where the lesson's matches are. Tapping (0,1) in step 3 does not merge, so what the lesson shows does not fit what the board does. The likely cause is that these coordinates were written with the two axes swapped compared with how Board.GetBoardSlot reads a Point. The (1,1) spot in step 2 reads the same either way, which probably explains why that step looks correct.

I could change the board layout or the lookup to fit these numbers. That would move every other lesson and caller that uses GetBoardSlot. The narrower fix is to transpose the tutorial's own coordinates: (1,0) for steps 3 and 4, (4,1) for steps 5 and 6, (0,1) for step 7, and (2,4) for step 13. The steps have to stay consistent with each other. Step 4 covers the same slot step 3 required, and step 6 covers the same slot as step 5, so each pair has to change together. The comment on step 4 also needs to name the new slot. I still need to check steps 8 to 12 and any later ones for the same swap.

The test should pin down that step 3 asks for (1,0) behind the CoverMatch3 cover and that the press there merges. A full walkthrough driven by the test helper should also reach the end without a game over, with TutorialProgress equal to the number of steps.